The business facade methods in the CenterTraining area that only pass a call through to the data layer each create a DataSet that nothing ever uses. This adds clutter, causes unused-variable warnings and wastes an allocation on every call. Please clean these out without changing how the methods behave.

In the training-management facade, AddTrainingManage and DelTrainingManage each begin by creating a local DataSet called ds. They then call straight through to da inside a try block. Neither method returns anything, since DelTrainingManage is void, and ds is never filled or read. The same leftover pattern appears across the other CenterTraining facades, in the wash, teach log, daily log, ground apply, course, CD catalog and handicapped-units classes. It was probably copied from the query methods, which do return a DataSet. I'll delete only the unused declaration in each method. Nothing can observe the change.

I'm not touching the try/catch structure or the calls to da, so exception handling stays as it is. I'll leave alone any query methods that really fill and return ds. Before deleting each declaration, I'll check that ds isn't referenced later in the same method, including inside the catch block. A build with no new errors, and ideally no unused-variable warnings, is the real check. Existing tests that call these methods should keep passing unchanged.